The screen dump in the test program reads an Image's sprite name through C#'s null-conditional operator. That skips Unity's own null check, so a destroyed or missing sprite can throw or be listed wrongly. The dump should simply leave out the sprite name whenever Unity treats the sprite as null.

Right now `Show` adds `image.sprite?.name ?? ""` for every Image. Then it joins `shown` after filtering out empty strings. `?.` and `??` compare against a true C# null and ignore `UnityEngine.Object`'s overloaded equality. So a sprite that has been destroyed, but whose reference still exists, is not treated as null, and reading `.name` on it probably throws a MissingReferenceException partway through the dump. The empty-string placeholder and the `s != ""` filter in the join exist only to hide the case where there is no sprite.

I'll use an explicit `image.sprite != null` check, which goes through Unity's operator, and add the name only when that passes. The placeholder then has no purpose, so I'll drop the filter and join `shown` as it is. One edge case: a sprite whose name really is empty now shows up as an empty token, which gives a double space. That case should be rare. The Text entry is always quoted, so it is never empty. A test should pin down three things: an Image with no sprite prints the colour without any gap, a named sprite still appears, and a destroyed sprite does not break the dump.